The field that holds the cursor's saved displacement from the rope's end point is named `_cursorPos`, which reads like an absolute position. That misleads anyone reading the click-handling and update code. It should be renamed so the name says it is an offset, with no change in behaviour.

When the click begins, the code stores `_cursor.position - _endPoint` into `_cursorPos`. Each Update then adds `_endPoint` back so the cursor keeps the same offset from the end point that it had when the click began. The comments at both sites already call this value an offset. The name alone suggests a world position, and a reader could easily assign a raw position to it or compare it against one. Renaming it to `_cursorOffset` makes the name match the comments and the arithmetic. I'm not changing the logic or adding extra comments, since the existing ones already explain the intent.

The field is private, so the declaration, the assignment in the click-start handler and the read in Update are probably the only references. I'll still search the class for any other use before renaming. Behaviour stays identical, including the branch under `canMove` that snaps the cursor to `_endPoint`. A quick manual check that the cursor still tracks the end point at its original offset while dragging is enough. No new test needs to pin anything down.